A metadata item whose Value is null makes the constructor throw a null reference exception, even though the condition explicitly lets null Values in. Such items should instead end up with a Value carrying the item's Column, so the object can be constructed.

The condition reads "Value is null OR (Column text empty & ScriptText text empty & Column not null)", because the non-short-circuit & binds tighter than ||. The null-Value branch is therefore one of the entry points into the block. Yet the first statement inside writes metadataItem.Value.Column, which dereferences the null Value and throws. The item is never kept, and the constructor fails.

Rather than narrowing the condition to skip null Values, I want them handled. I'll create a fresh ScriptableProperty with ??= just before the assignment, so the item gets its Column. I still need to check that ScriptableProperty has a usable parameterless constructor. When Value is null, metadataItem.Column might also be null, so the new Value would carry a null Column. Later processing probably copes with that, but it needs a look. A test should build the object with a null-Value item and assert that construction succeeds and that Value.Column equals the item's Column.